This code reads oddly in several places and one comment is wrong. The note above the total lookup says a CFDI 3.3 DataSet (whose column is "Total") makes it throw, which misleads anyone deciding whether 3.3 invoices are supported. Some local names are misspelled or say the wrong thing ("monena", "arriba/abajo" for the integer and decimal parts). One tax-rate column is written with a casing that differs from how it is declared. The padding loops are written in an awkward style. I want it to read clearly and accurately, with no change in behaviour, so it is easier to maintain.

Right now the total is read with `_xml.Tables["Comprobante"].Rows[0]["total"]`, and the comment above it says only the 3.2 path works and a 3.3 DataSet would throw. DataTable column lookup by name is case-insensitive when the match is unambiguous, so a 3.3 "Total" column is found as well. The comment is describing a failure that this lookup does not cause. I'm keeping the lookup as it is and rewriting the comment to say what actually happens. Switching to a 3.2/3.3 branch would add code to guard against a problem that isn't there.

The translated-tax row assigns `displayTextTasaDeIva`, but the column is declared `displayTextTasaDeIVA`. This works only because of that same case-insensitive rule, and a comment is needed to explain it. Writing the declared name directly is clearer and lets that comment go. The variable `monenaConvertida` is a misspelling of moneda. I'll rename it to `monedaConvertida` at its declaration and at its one use in the `Convertir` call.

In the padding helper, `parteArriba` and `parteAbajo` hold the integer and decimal parts. The same helper elsewhere already uses `parteEntera` and `while` loops, and its `partedecimal` becomes `parteDecimal`, so I'll match that rather than invent a third style. The `for(;cond;)` loops become `while` loops with the same conditions: pad the integer part on the left to 10 characters and the fraction on the right to 6. The edge cases stay as they are. With no dot, the fraction becomes "000000". Parts that are already longer are not cut. The split still depends on the current culture producing a dot, and the existing comment keeps saying so. I won't try to fix the culture dependency here because that would be a behaviour change. The QR helper, the duplicate `Trim()`, and the `ObtenNombrePricipalZip` spelling in other files get the same kind of tidy-up. Every caller of the renamed zip method has to be updated with it.

Because nothing should change in behaviour, the tests should pin down the current outputs. A total like "12.5" should pad to ten integer digits and six decimal digits. A total with no dot should get a zero fraction. A DataSet whose Comprobante column is "Total" should still yield the amount in words. The displayTextTasaDeIVA value should end up in the traslados row.